Pages managed by the page manager cannot easily get their vector layouts from the resource system. Each caller builds its own document from resource text, and a document can only be bound to the one custom panel type, not to an ordinary control. The document type is also being moved into the main `Svg` namespace, so this file no longer compiles against it. The page manager should load a root element from a resource key or a Res8 resource and bind documents to any control. It should also give pages a shared sound document.

The page manager imports `Svg.JvgElm` and refers to the document type as `Svg.JvgElm.JvgDoc` in the nested item class, and as plain `JvgDoc` in the binder. The document type now lives directly in `Svg`, so both the import and the qualified names have to follow. I will keep using `Svg.JvgElm.Creator` fully qualified for root creation. That way the old namespace is not pulled back into scope, where it could make `JvgDoc` ambiguous with the nested `Item.JvgDoc` class. The binder's `BindDoc` accepts only a `NoBackgroundPanel`. The item it creates needs only a control, so I will widen the parameter to `Control` and rename the method to plain `Bind`, alongside the existing binds. Every call site of `BindDoc` has to be updated; that still needs a look.

For loading, the resource layer can resolve a key like "UI.Layout" to its text through `GblRes2.ReadText`, and Res8 entries carry their own file. I plan three entry points. The first loads a key into a new `JvgDoc(this)` and lets a caller-supplied factory produce a typed root. The second is a plain key overload that uses the `JvgDoc` constructor taking a key. The third is a Res8 overload that reads the resource's text and builds a default root. A missing key probably fails inside `ReadText` or the constructor rather than here; I am not adding a separate check. I am also adding a `Snd` property, created once per manager, so pages share one sound document.

In the binder's `Dispose`, `Items.FirstItem` goes away, and I will index with `Items[0]` instead. The loop still runs until `Unbind` has emptied the collection. Tests should check three things: a key loads into a root, and the generic overload returns the creator's type; `Bind` works with a plain control; and disposing the binder leaves no items.